A character coloured TransparentMonster loses its transparent loop particle on the very next update after it appears. If the colour later changes and then returns, the effect never comes back. The effect should persist while the character stays transparent, fade once when it stops, and reappear whenever the character becomes transparent again.

In the update logic, m_ParTransparent is instantiated from the 1022 particle when the field is null and m_Data.color is TransparentMonster. Otherwise, if the field is not null, FadeParticle is called on it. That else branch doesn't check the colour. So on the next update, while the character is still transparent, the just-created loop gets faded. Because the field is never cleared, it stays non-null. FadeParticle then runs on the same object every later update, and the creation branch can never run again.

I'll make the fade branch require that the colour is no longer TransparentMonster, and set m_ParTransparent to null after fading. That way the effect is faded only once and can be rebuilt later. A test should check three things: the effect survives several updates while transparent, it fades exactly once when the colour changes, and a fresh effect appears when the colour turns back to TransparentMonster. I'll also update the comment above the block to describe the new behaviour.